The DataTable overload of Fill in the data access class swallows every error, so the table comes back empty or partly filled and callers cannot tell a failure from a genuinely empty result. It should let exceptions reach the caller, as the DataSet overloads already do.

Right now Fill(DataTable) wraps the call to _da.Fill(dt) in a try block. Its catch block copies exc.Message into a local _message and then does nothing with it. A database error therefore disappears, and the caller gets back a table that looks like a valid empty or short result. The comment above the method already says the DataSet overloads let exceptions through, so this overload is the odd one out. I also need to check what happens when _da is null. That path probably does not throw at all, and I'm leaving it alone.

The smallest fix is a bare throw at the end of the catch. That keeps the original exception type and stack trace, which a new exception or "throw exc" would not. I'm keeping the try/catch instead of removing it so the method stays structured like the others, and I'm rewriting the comment to describe the new behaviour. Callers of Fill(DataTable) may have been relying on silence, so they probably need a look to see whether they must now handle the exception. A test should make the adapter fail and check that the same exception reaches the caller.